When the app is started while another copy is already running, the second start quietly exits and nothing visible happens. The user is left wondering whether the launch worked. A second launch should bring the running instance's upload window back into view.

Right now Main checks AppInstanceGuard.Instance().IsFirstInstance(). If that check fails, it returns at once. The running copy never learns that someone tried to start the app again. The upload window is shown only once, at startup, through UIContext's ExecuteOnUiThread. If the user has since hidden it, relaunching does nothing visible. The guard already holds a wait handle, wh, that the instances share. So instead of adding a separate IPC channel, I let the later instance set that handle before it exits. The first instance waits on it.

The wait has to run on a background thread so it never blocks the UI loop. The callback marshals onto the UI thread with the same ShowWindow call that startup uses. I register the listener after the first ShowWindow is queued. Being a background thread, it probably won't keep the process alive at shutdown. Resetting after each wake lets repeated launches each trigger a show. A test should check that a second launch makes the window reappear, and that this works more than once.